After dismissing the quit popup, the game's music and sounds stay muted. After a free revive from a video ad, they also stay muted. Closing an "OK" popup leaves the HUD hidden. Dismissing a popup or reviving should bring back both the sound and the on-screen controls, so play can go on normally.

In PopUp's button handler, the "BackButton" case destroys the popup, hides the main menu and calls ShowHud, but nothing turns the sound back on. Probably something muted it when the popup opened. The "OK" case only destroys the popup, so the HUD stays hidden. resurrectForFree restores the HUD and re-tags the leader Controller but also leaves the audio silent.

I'll call SoundManager's PlayMusicAndSound next to the existing HUD restore in the back path and in resurrectForFree, and add ShowHud to "OK". That keeps the resume at the points where play actually continues. An OnDestroy hook would be the obvious alternative, but it would also fire on popup exits that lead somewhere else, such as Review or quitting. Calling it before Destroy is fine because Destroy is deferred. I still need to check that PlayMusicAndSound respects the player's own sound-off setting. Tests should pin down that MusicSource.mute is true while the Quit popup is open and false after it closes, and that AnimalSource.mute is false after a revive.